Every agent method that sends a DataTable to a service repeats the same steps: build a new DataSet, add a copy of the caller's table, and compress it. The steps are duplicated across the Fgs and Integrated agents. The packing should live in one place, and the caller's table must still stay free of any DataSet.

Right now both Select overloads in this Fgs agent build a fresh DataSet and add dtGoods.Copy() to it, because a DataTable can belong to only one DataSet at a time. They then pass the set to ZIP.CompressDS. The Integrated agents do the same through RegentZip.ZIP.CompressDS, for goods and customer tables. I want one shared helper in Torvoza.Core, ZipService.CompressFromDataTable, that takes the table, copies it and compresses it. Each call site then becomes a single line and stays in step with the others. I am not keeping a local "copy then compress" pattern at each site, because that pattern is exactly what keeps drifting.

The null handling stays with the callers. Select(goodsNo, dtGoods) and Post still leave data as null when no table is passed, and Select(dtGoods) still requires a non-null table. The helper has to return bytes the server already decodes, the same as CompressDS on a single-table DataSet. A test should check that the payload matches the old one, and that after the call the caller's table still has a null DataSet.